The V3 equipment controllers (variable message signs, traffic light controllers, VBID units) and the V4 traffic light controller group controller describe their payloads with their own copies of the data types. These include sign containers, messages, supported commands and command activations, and they duplicate the definitions the V1 API already has. Alarm posts bind to a separate V3 alarm collection instead of the shared V4 alarms model. We want every endpoint to use a single set of data types, with no change to the routes or the JSON clients send and receive. That way the parallel definitions stop drifting apart.

Today the variable message sign controller in the Calrara.Controllers.V3 namespace returns and accepts types from Calrara.Server.Controllers.V3. This applies to VariableMessageSignContainer and VariableMessageSign from GetData and GetEquipment, and to VariableMessageSignMessageContainer from Messages. It also covers SupportedCommandsContainer and its SupportedCommand, SupportedCommandParameter and SupportedValue. CommandActivations takes and returns a CommandActivationsContainer, and PostAlarms binds a V3 AlarmCollection. The logic is small. Messages builds message objects from database rows and sets Type to "VmsMessage". SupportedCommands advertises SET_MESSAGE with a MESSAGE parameter of type STRING whose supported values come from Messages. CommandActivations walks CommandActivations, converts StartTime and StopTime to local time, rejects anything other than SET_MESSAGE, and reads the CommandParameters.

The reason for the work is duplication. These DTOs are probably parallel copies of the V1 ones, and the traffic light controller, VBID unit and V4 group controllers carry the same kind of references. Each copy has to be kept in step by hand. I'll point every signature, local and cast at the Calrara.Server.Controllers.V1 types. For alarms I'll point at global::OmniaServer.DataLayer.V4.Alarms.AlarmCollection, and the global:: qualifier keeps that name from resolving inside the Calrara namespaces. The helpers themselves stay where they are: Common.GetEquipments, Common.GetEquipmentID and Common.PostAlarms are still called through Calrara.Server.Controllers.V3.Common.

I considered keeping the V3 names, either as thin subclasses of the V1 types or with using aliases. That would keep this file untouched, but the duplicate names would still exist and people would keep writing new code against them. The code already fully qualifies every type, so replacing the namespace segment is mechanical and easy to review. I'll apply the same substitution in the sibling controllers so they all agree. In the V4 group controller that means V3.CommandActivationsContainer and the supported-command types become V1. That file's using directives for Calrara.Server.Converters and Calrara.Server.DataLayer.V2.Enums then look unused, and I'll drop them.

Several things need a look before I trust this. GetEquipments is generic, and its result is cast to the requested type, so it must be able to build V1.VariableMessageSignContainer and V1.VariableMessageSign. If it instantiates by type or relies on V3-specific members, the cast could fail at runtime rather than at compile time. Common.PostAlarms must accept the V4 AlarmCollection, and I still need to check whether its parameter type changes with this. The V1 types need the same member names the controller uses: GUID, Description and Type on messages, CommandType, StartTime, StopTime and CommandParameters on activations, and Parameter and Value on parameters. The JSON attributes should also match, so the serialized shape does not change for existing clients. Swagger schema names may shift when the namespace changes, and that is worth checking.

Behaviour otherwise stays the same. The SET_MESSAGE check, the local-time conversion, the NotFound path for an empty or unknown guid, and the Access-Control-Allow-Origin headers are all untouched. The risk is limited to model binding and serialization. One edge case is a CommandActivations POST with a null body, which must still hit the existing null check rather than fail while binding the V1 type. Another is an alarms POST whose payload was valid for the old collection; it may bind differently under the V4 model if property names differ.

Tests should pin the wire format. GetData and GetEquipment should serialize to the same JSON as before for a known sign. SupportedCommands should return one SET_MESSAGE command whose MESSAGE parameter lists each message GUID with its description. A CommandActivations POST should deserialize into V1.CommandActivationsContainer and still reject non-SET_MESSAGE commands. A sample alarm body should bind to the V4 AlarmCollection and reach PostAlarms. The same round-trip checks belong on the traffic light controller, VBID unit and group controller endpoints.